The two overloads that write NRRECIBO onto the EFD_EVTRET_RETORNO rows of a 9005 event throw a NullReferenceException when the event has no InfoTotal (for EvtRet) or no InfoCrCnr (for EvtRetCons). Today every caller has to remember to check for these first. The insert and update paths repeat the same check four times, and any new caller that forgets it would crash the whole return-processing transaction. The helpers should skip such events on their own, so callers can always invoke them. For events that do carry the data, nothing should change.

At the moment, `AtualizarEFDEvtRetRetorno` has two overloads. One takes an `EvtRet` and one takes an `EvtRetCons`. Each logs the SQL through `GravarLog.GravarLogSQLeJSON` and then runs `ATU_EFD_EVTRET_RETORNO` with `idEvento` and `NrRecArqBase`. The EvtRet overload reads the receipt from `evtRet.InfoTotal.NrRecArqBase`, and the EvtRetCons overload reads it from `evtRetCons.InfoCrCnr.NrRecArqBase`. Neither checks whether that parent object exists. Their doc comments even say the object "must be present". Because of this, every call site wraps the call in its own `if (... != null)` guard. There are two sites in the update flow and two in the insert flow, one per event kind each time.

The trouble is that a precondition like this lives only in the callers. The four guards are copies of one another. If someone later adds a fifth call, or refactors one of these branches and drops the `if`, a 9005 return without totals dereferences null inside an open transaction. The whole batch then fails over what is really a normal case: an event that simply has no receipt to record. The helper knows best which field it needs, so it should be the one to decide whether there is anything to do.

My plan is to put the null check at the top of each overload as an early return: `InfoTotal == null` for EvtRet and `InfoCrCnr == null` for EvtRetCons. Then I drop the four wrapping `if` blocks so each site just makes the call. I also rewrite the doc comments to say such an event is skipped, not that the field is required. I considered leaving the caller guards in place as well, but that keeps the duplication I am trying to remove, and it hides the fact that the helper now tolerates a missing field. I also considered throwing a clearer exception from the helper instead of returning, but the callers already treat "no totals" as "nothing to update", so skipping keeps the current behaviour.

The guard has to come before the `GravarLogSQLeJSON` call. Otherwise skipped events would start writing log entries they never wrote before. With the check first, the log output stays the same as today for both the present and the absent case. At the call sites, the arguments are still evaluated before the helper runs, and that includes `InfoRecEv.IdEv`. Before, that argument was only evaluated inside the guard. However, each of these sites already reads `InfoRecEv.IdEv` one or more lines earlier when it calls `AtualizarEFDEventos` or `InserirEFDEventos`, so the move introduces no new dereference. A null `evtRet` or `evtRetCons` is still not handled by the helper. It can't reach the helper here anyway, since each branch has already dereferenced it.

Nothing outside this file needs to change for this. I will still search the project for any other callers of either overload to confirm none depend on the old precondition. The two helpers are private, so any such caller would be elsewhere in this class.

A test should pin down four cases. First, an `EvtRet` with `InfoTotal` null passed to the helper causes no exception, no `DbContext.Execute` call and no log write. Second, with `InfoTotal` set, `Execute` runs `ATU_EFD_EVTRET_RETORNO` with the given `idEvento` and `InfoTotal.NrRecArqBase`. Third and fourth are the same pair for `EvtRetCons` and `InfoCrCnr`. At the flow level, one update-path and one insert-path run with a 9005 return lacking totals should both complete the transaction as they did before.